The framework payload attached to a project target is read through several different member names across the solution tree and editor code: Data here, Extension or an unclearly named n1 elsewhere. This makes the payload hard to find and easy to misuse. All readers, including the BSP project node, should use one consistently named accessor so the tree, commands and properties behave as they do today.

In the BSP project node, every path reads the target's payload through Target.Data. The constructor checks whether it is a FrameworkKinds.BspData and uses it to pick the image and name suffixes. The UpdateVendorBsp command pulls the BspTranslator from it. The command-status handler reads it into a local before switching on the command id. The browse object's Extension property casts it to get the package ID. Other parts of the tree read the same payload as Extension, and the editor reads it as n1. Since the payload is being unified under State, these four reads move to State too. Nothing else changes: the same `is` and `as` casts and the same null handling. For example, the `Target?.` in the browse object still yields null, so ID stays null.

I am renaming at the read sites rather than adding a Data alias. A second name would bring back the inconsistency this work removes. The matching rename across ProjectTreeBuilder, EmbeddedTargetItem, the reference items and EmbeddedProjectEditor goes together with this. Any remaining Data, Extension or n1 readers should fail to compile, which is the signal to find them. One thing still needs a look: EmbeddedTargetItem's plain-BSP check now uses IsInactive, and the inactive-suffix logic here depends on the same state. A test should confirm that a BSP target still gets its suffixes and runs the vendor update through the translator taken from State.